Two pieces of the client have no test coverage. The first is how replies from the core library are read at login: sections cut out of one reply, and notices split into their fields. The second is how tracked events are turned into the batch sent to the server. If a section is misread, a notice field is lost, or an exception text with quotes or line breaks produces invalid JSON, nothing catches it before the server rejects the data. I want tests that fix these behaviours in place.

getBizInf in FMBaseDllBLL gets one reply string with bracketed markers such as [USHASAUTY] and [USRESATTY]. The private static BizInfoSubStr(marker, reply) cuts out the text that belongs to one marker. The case that matters most is an empty section directly followed by another marker, which must return "" and not spill into the next section. The last section, A=1, must come back whole. GetNotices builds one UserNotices per line, and the UserNotices constructor splits fields on ";". Real data mixes "; " and ";", so the test should use both in one line and check that UN_MSGNAM and UN_C_MSGCAT hold the expected values.

On the tracking side, SendEventTracking.eventTrackingToAPIString is private static and turns an EventTracking array into the JSON batch. OTHINF carries exception texts, which often contain double quotes, backslashes from paths, and CRLF. Those are exactly the characters that break hand-built JSON. I'll use a BuriedInfo whose OTHINF has all three.

Both helpers are private, so I'll call them through reflection with BindingFlags.NonPublic | BindingFlags.Static. BizInfoSubStr needs the explicit (string, string) signature in case it has overloads. Making them internal would also mean touching production code, and I'd rather not do that for tests. To check the JSON is valid without adding a dependency, I'll parse it with the framework's JsonReaderWriterFactory into an XmlDocument and compare the OTHINF node's text with the original string. A substring check could pass even when the escaping is wrong. These tests describe how I believe the code behaves now, so I still need to confirm that the serializer really escapes these characters.